The battle tests' friend match is now going to be started through a real matching room, so it needs the matching room's data and prefab from the matching test helpers. Today those are private to the matching setup, and the sync object's PhotonView doesn't observe the sync component, so nothing it queues is sent. Other test files should be able to set up a working matching room.

Right now the matching test setup builds the lobby character manager and then, in the same method, registers the MatchingRoomSetting, FieldInfo and ModelPlacement JSON and caches a hidden "syncobject" template under "PhotonSyncObject". That template gets a PhotonView and a PhotonSyncObject2 added separately. The view's ObservedComponents list is never filled, so the view has nothing to serialize, and whatever the sync object queues is probably never sent to the other clients. MatchingRoomPrefab is private static as well. That means the battle stage's StartFriendMatch, which now wants to ready the match in a matching room, move to the server's battle room and let client "B" join, can't build the room the way MatchingTests does.

I'll move the data files and the sync template into a public static RoomData method and keep calling it from the existing setup, so MatchingTests behaves as it does now. MatchingRoomPrefab becomes public so other helpers can reuse it. Exposing these is simpler than copying the JSON and prefab wiring into the battle helpers, and it keeps one definition. The PhotonView will observe the PhotonSyncObject2 it sits beside. The battle tests then stop setting the time limit by hand and read the room id from BattleStage.BattleRoom. A test should check that the other client sees what the sync object sends, and that the matching room reaches the quest.